The forms in the Towary area load button icons (the note button, reload, add/edit/delete, print, min/max) from each form's embedded resources. This makes the icons duplicated and hard to keep consistent. Buttons should take their icons from the application's shared icon set, looked up by name.

Right now btNotatka gets its image from resources.GetObject("btNotatka.Image"), so the bitmap sits in this form's own resx. The other Towary forms do the same for btReload, btDodaj, btEdycja, btUsun, btDrukuj and btMinMax. Swapping a theme or fixing one icon means touching every resx. I'll use cFunkcje.Icona with a name ("icon_notatka" here) so all forms share one lookup. This is probably the helper the rest of the code already uses. I'm keeping Location, Size and FlatStyle as they are, so only where the image comes from changes.

This file also has unused usings for ZaldeVel.Com and ZaldeVel.Api, and another file has one for Kontrahenci. I'm dropping them while I'm here. Whether those leftover resx entries can be deleted still needs a look. A test should check that each named icon resolves to a non-null image, because a typo in a name would leave a blank button with no other warning.